The packing code in the alignment logic uses PascalCase for local variables. The worst cases are loop variables named exactly like the types ContainerPackingResult and AlgorithmPackingResult, which makes the nested loops hard to read. Locals should follow normal camelCase naming, with no change in behaviour.

Right now the method declares a local list called PackingResults and fills it from PackingService.Pack. It then walks the list with foreach variables named ContainerPackingResult and AlgorithmPackingResult, so each loop variable has the same name as its own type. Inside the nested loops, a reader can't tell at a glance whether an expression such as ContainerPackingResult.AlgorithmPackingResults is a static member on the type or a property on the current element. That ambiguity is the whole problem. The logic itself is fine.

I'll rename the list to packingResults and the loop variables to containerResult and algorithmResult, and update every place they are used. The declaration and the reassignment after sorting items both need the new list name. The PackedItems access also has to refer to the renamed algorithm variable. Names like "result" stay short and don't clash with types. This is purely a rename, so nothing else should need to change. I should still check the rest of the method for any later reference to the old names that I might miss. No new test is needed beyond confirming that the build succeeds and packing output is identical.